The connected-folder model test checks that the RC-600 connects and that MainViewModel reports it is connected. It does not check that the user rhythm tracks from the rhythm file reach the view model as the memories' user rhythm patterns. That link should be covered so a regression breaks the test.

At the moment the test fetches MainViewModel from the service provider and asserts only IsConnected. The fixture's drive has a rhythm file whose user tracks should become the patterns memories can pick, but nothing confirms the loading path carries them through. I want to check UserRhythmPatterns on the same view model instance. So I fetch it once into a local and assert both IsConnected and the pattern list. I add a short comment explaining where the names come from.

The assertion compares the exact sequence "ROCK BEAT", "SHUFFLE", "HALF TIME". That fixes the order as well as the names, so reordering or dropping a track fails. It probably also catches untrimmed padding in the names. These values have to match what the ConnectedFolder fixture writes into its rhythm data, so I still need to confirm that. I also need to check that UserRhythmPatterns is a sequence type that works with a collection-expression comparison.